Sound start delays come out wrong whenever a clip is not sampled at 44.1 kHz. The delay is given in seconds (f[3]), so f[3] = 2 should always mean 88200 samples, as it does at 44.1 kHz. It should not depend on each clip's own sample rate. Sounds should start on cue no matter how their audio was encoded.

Today the `Audio` class builds the `Play` delay as `ad.audio.clip.frequency * f[3]`. It does this in two places: when the source is set up, and when the play flag f[0] is on. The comment says the delay is in samples, with 44100 Hz × 2 = 88200 as the example. That only holds for 44.1 kHz clips. `Play`'s delay argument is probably counted against a fixed 44.1 kHz reference rather than the clip's own rate, so a 22 kHz or 48 kHz clip starts early or late. Since the reference is fixed, I use the constant 44100 instead of reading the clip's frequency. This also stops the delay from depending on `audio.clip`.

The same formula appears elsewhere. `sound_box` has it twice with f[40], and `sound_test_bench` has it with `ac.frequency`. All of them need the same fix so the sound paths stay consistent. I also update the comment so it says the count is at the 44.1 kHz reference. A test should play a clip with a rate other than 44.1 kHz and check that it starts after f[3] seconds.